The OrdenWebLinea entity models its link to a remito as a navigation property to CommonFacade called IDRemito, plus a companion key property with the doubled name IDIDRemito. A web order line's remito reference is only a loose identifier, not a real association to a CommonFacade entity. The odd IDIDRemito name and the CommonFacade type leak into the serialized data contract. The line should expose the remito reference as a plain optional numeric identifier named IDRemito, and CommonFacade should no longer be part of this entity's data contract. Sibling entities with the same problem should be brought in line too.

Today OrdenWebLinea has two properties for its remito link. IDIDRemito is a non-nullable long. Its setter clears the IDRemito navigation when IDRemito.IDCommonFacade no longer matches the new value. IDRemito itself is a CommonFacade reference. Its setter runs FixupIDRemito, which copies IDCommonFacade back into IDIDRemito, records the original value with the change tracker, and starts tracking on the referenced object. The class also carries a KnownType attribute for CommonFacade, and ClearNavigationProperties nulls IDRemito along with OrdenWeb and Sucursal.

The problem is that the remito reference was modelled as an association to a CommonFacade entity when it is really a bare key. That gives us the doubled IDIDRemito name and a non-nullable key, even though the link can plainly be absent. It also pulls CommonFacade into the serialization graph, and change tracking starts on an object that isn't a real child of this line. The same thing happened in another entity, where IDOrdenWeb is a CommonFacade with an IDIDOrdenWeb companion. I'm fixing both the same way.

My approach is to drop the association entirely and make IDRemito a nullable long. It becomes a plain scalar, like UsrModificacion and FechaModificacion: the setter compares values, records the original value under "IDRemito", and raises OnPropertyChanged. I considered keeping a navigation and retyping it to an actual Remito entity, the way Sucursal and OrdenWeb are done. The code would support that, but nothing here needs to walk from the line to a remito object. A scalar keeps the contract small and avoids a fixup method that has no inverse collection to maintain. Keeping IDIDRemito under its odd name beside a scalar would be redundant, so it goes away.

Once the navigation is gone, FixupIDRemito goes too. ClearNavigationProperties then only nulls OrdenWeb and Sucursal. The KnownType for CommonFacade comes off this class, while the ones for OrdenWeb and Sucursal stay. One edge case is the nullability change: callers that assigned IDIDRemito a long, or that read IDRemito.IDCommonFacade, now need to work with a long? under the IDRemito name. I still need to search for those callers, and for any mapping or query code that refers to IDIDRemito or to IDRemito as a navigation. The tracked original value for "IDRemito" also changes type, from an object reference to a nullable long. Anything that applies those original values on the service side probably needs a look as well.

Beyond this class, the other entity that used IDOrdenWeb and IDIDOrdenWeb gets the same treatment, and its CommonFacade KnownType is removed as well. The model refresh also brings unrelated corrections in other entities. One turns PromocionesEnGrupo from a single Promocion into a collection of PromocionEnGrupo and drops IDPromocionesEnGrupo. Another turns RemitosLineas into a collection of RemitoLinea and drops IDRemitosLineas. Those need their own fixup methods rewritten as collection handlers. I'll have to check that every consumer of those properties still compiles.

For tests, I want to pin down a few things. Setting IDRemito to a new value should record the previous value in ChangeTracker.OriginalValues and raise PropertyChanged for "IDRemito". Setting the same value again should do neither. Null should be accepted and round-trip. A DataContract serialize and deserialize of an OrdenWebLinea should preserve IDRemito, and the serialized contract should no longer carry an IDIDRemito member. ClearNavigationProperties should still null OrdenWeb and Sucursal while leaving IDRemito untouched.